Generating sample code for the Sigma300 filter goes wrong when there is only one target. An odd target count is always handled by treating the last three targets as one three-channel group, but with a single target there are not three to take. This affects both code paths. Generation should work for every target count. Counts of three or more should keep today's grouping: pairs, plus a three-target tail when the count is odd.

Both generation paths (the 32-bit one and the one that mirrors it) start from pairedCount = divisors.Count. When that count is odd, they subtract 3 and set hasThreeChannelTail. With one target this makes pairedCount -2 and still asks for a tail. The tail code then probably reaches for divisors at positions before index 0, so it fails or emits nonsense. The rule assumes any odd count is at least three, and the comment above it says as much.

I want the smallest fix that keeps the intended grouping. I'll make the tail depend on the count being odd and at least 3. I'll also change the pair loop condition from i < pairedCount to i + 1 < pairedCount, so a pair is only emitted when both of its members exist. With one target, pairedCount stays 1, no tail is set, and the loop emits nothing instead of reading a partner at index 1. I could instead special-case a count of 1 before the branch, but guarding the loop also protects any future odd leftover. Both paths have the same structure, so both need the same edit, and I'll update the comments to say "three or more". One thing still needs a look: whether a single target should produce some single-channel output somewhere else. With this change it produces neither a pair group nor a tail.

Tests should cover counts 1, 2, 3, 5 and 7 in both paths. For 7, check pairs 0-1 and 2-3 plus a tail of 4-6. For 3, check a tail only. For 1, check no exception and no pair or tail group.